When a Newton structure has no fixed-support dictionary (S_fixed is null), the constraint helpers throw a NullReferenceException. They should fall back to the free-count rule: nodes at or beyond FreeCount are supports, and the others are free. Structures built without explicit supports then work.

Right now IsCoordinateFixed and GetDof in NewtonConstraints call data.S_fixed.TryGetValue directly. IsSupportNode in DataStructureNewton calls data.S_fixed.ContainsKey the same way. All three assume S_fixed is always allocated. When it is null, IsCoordinateFixed and GetDof throw before they reach the fallback of nodeIndex >= data.FreeCount, and IsSupportNode, which checks FreeCount first, throws for any node below FreeCount; that fallback is exactly what should apply when there are no explicit supports.

I'll use null-conditional access and compare the result to true, so a null dictionary counts as "no entry". I prefer this to guaranteeing S_fixed is initialised at construction, because I probably can't vouch for every place that builds or deserialises a NewtonStructure. The existing `supports is not null` guard stays. Tests should cover null S_fixed for a node below FreeCount, which should give all false from IsCoordinateFixed and the free default from GetDof. They should also cover a node at FreeCount or above, which should give [true, true, true, false, false, false] and count as a support node. Other direct uses of S_fixed still need checking.